Two problems in the team prefab. First, the tooltip pad always shows the same hard-coded equipment item, no matter which BaoBao_id the prefab holds, so every slot shows the wrong item. Second, the rotating model is meant to stop at zero yaw, but it only stops if the yaw lands between 0 and 0.02 degrees. Stops that fall just below zero (near 360) are missed. The tooltip should match BaoBao_id, and the rotation should stop reliably on either side of zero.

The tooltip code builds BB once, the first time BB is null, and sets eqbb.tpid to the fixed value 44651. After that it reuses the item forever. So the pad never shows the item for BaoBao_id, and it goes stale if BaoBao_id changes later. I plan to set tpid from BaoBao_id (cast to uint) and rebuild whenever eqbb.tpid no longer matches. That keeps the caching and still follows the id. Rebuilding on every call would also work, but it wastes allocations. The null check on BB comes first, so eqbb is always set when the comparison runs. The comparison is between a uint and BaoBao_id, and its exact type still needs checking.

For the rotation, eulerAngles.y is always in 0–360, so the check for greater than -0.02 never adds anything. A yaw of 359.99 counts as "not zero". Passing the yaw through Mathf.DeltaAngle from 0 gives a value in -180 to 180, so both sides of zero fall inside the ±0.02 window. A test should check that a yaw of 359.99 stops the spin and sets _playAni. A second test should check that changing BaoBao_id rebuilds the tooltip with the new tpid.